When a shop crate is used, it drifts away and fades out, but then snaps back to its starting spot at once, fully visible. The respawn delay has no visible effect. Players can also press E again while the crate is still drifting and set off a second float. The crate should stay gone for the respawn time after its drift, then reappear. It should not react to E until it is back.

The float coroutine makes the rigidbody non-kinematic and zeroes its velocities. It then pushes and fades the crate for floatDuration, sets it kinematic again, and restores originalPosition and the start color. Only after that does it wait respawnTime. That wait just delays the end of the coroutine, so the crate is visibly back the moment the drift ends. The interaction check in Update looks at range, the keyboard and the 0.2 s debounce, but nothing about whether a float is running. A press while the crate is still in range probably starts another float on top of the first.

I'll move the respawnTime wait to just after the drift loop, before the reset, so the crate stays faded and displaced during the delay. I'll also add a flag that is set when the coroutine starts and cleared after the color reset. The E check needs to read it. A longer debounce would not be enough, because the real lockout has to cover floatDuration plus respawnTime. When floatDuration is zero or less, the loop is skipped and the crate now only waits before resetting, so I'll reword that comment. The test should check that the crate is still far away and nearly transparent just after the drift. After respawnTime it should be back at its original position with alpha 1.